The generated API clients test for HTTP 429 in several different ways. Some cast the status code to int and compare it to 429, and others cast 429 to HttpStatusCode. The behavior is the same in every case, but readers have to stop and check each form. We want one consistent, readable way of detecting a rate-limit reply across every API class, with no change to the backoff behavior itself.

In this file, each endpoint method checks `(int)apiResponseLocalVar.StatusCode == 429`. When that holds, it loops over `tokenBaseLocalVars` and starts backoff on every token gathered for the request. Other API classes write the same test differently, as `StatusCode == (HttpStatusCode)429`, sometimes with a space after the cast. Nothing is broken. The magic number and the mixed casts simply make the rate-limit branch harder to spot and to grep for. I'll compare against the named enum member `HttpStatusCode.TooManyRequests` everywhere. I prefer that to standardising on one of the casts, because the name says what the branch is for and the comment no longer has to explain what 429 means.

The enum member's value is 429, so the condition is true in exactly the same cases as before. The loop body, the `Events.Execute…` calls that come before it, and the return stay as they are. I need to confirm this file imports `System.Net` so that `HttpStatusCode` resolves. Files that already used `(HttpStatusCode)429` clearly do, but the int-cast files may not. The same edit is needed in every API class, including the ones that use `ForEach(i => i.BeginRateLimit())`, and probably in the generator template as well, so that regenerating the clients keeps the new form. A test should pin down that a 429 response still puts every token used for the call into backoff, and that a different error status such as 500 leaves the tokens untouched.